The splash screen script has accumulated some clutter. It pulls in an unused compiler-services namespace. The scene-loading loop uses an oddly numbered local variable. The sprite-loading helper has a needless temporary and a capitalized local name. None of this changes behaviour, but it makes the file harder to read and maintain. Tidy it up while keeping loading, progress display and sprite creation exactly as they are.

The coroutine that loads the "Loading" scene stores the async operation in `loadOperation1`, with stray double spacing. The suffix hints at other operations that do not exist, so I'll just call it `loadOperation`. The progress math stays the same: `Mathf.Clamp01(progress / 0.3f)` into `loadSlider.value`, with the existing comment kept. The `System.Runtime.CompilerServices` using has nothing in this class that needs it, so it can go. Since nothing else changes in the project, it should compile exactly as before. I'd still run a quick build to confirm nothing in the class relied on it.

`LoadSprite` declares `Sprite sprite = null`, then returns that null when the texture fails to load, and otherwise assigns and returns. I'll return `null` and the `Sprite.Create` result directly, and rename `SpriteTexture` to `spriteTexture` to follow local naming. The edge cases must stay identical. A null texture still yields null. A valid one still gives a sprite covering the full texture width and height, with a (0,0) pivot and the given `pixelsPerUnit`. I'm not touching `LoadTexture2D` or the tab indentation here. A check should confirm two things: the slider still fills as before, and `LoadSprite` returns null for a missing file and a correctly sized sprite otherwise.